Editing in the routing views is gated on the wrong zone type. The grid handlers that decide whether a routing decision or a route may be edited, whether its checkbox may be toggled, and whether its popup may be opened all check for City. The filter options elsewhere in the views are now Static, Partial and Parking. Only static decisions and routes should be editable and open their popup. Every other row should keep being refused with the same status messages it gets today. As it stands, the rule does not match the types users actually filter by.

Four handlers guard editing. CancelNonEditableRouteEdit cancels the DataGrid edit when the row's RoutingDecision is null or its RoutingType is not ZoneType.City, and raises message 1924309037. CancelRouteEdit does the same for Route rows, with its own message 1924309214. The checkbox handler first resets the checkbox target through UpdateTarget and then refuses non-City decisions. The popup handler opens ShowPopup with AllVehTypes only for City decisions. The filter list in the other view now offers Static, Partial and Parking, and its initial lastRoutingType is Static. So the editability rule here still points at City, which no longer matches the types users filter by.

The fix is to swap ZoneType.City for ZoneType.Static in each of the four comparisons and to update the comments to say "static". I am not adding a shared helper such as IsEditable. The four checks are one-liners, and each raises a different message or takes a different action, so a helper would only hide that. I keep the null checks as they are. Non-RoutingDecision rows (for example the new-item placeholder) and non-Route rows must still be cancelled. The order in the checkbox handler also stays: the visual revert runs before the type check, so rejected clicks never show a change.

I still need to check whether anything else compares against City, such as XAML triggers, converters or view models. If the City member still exists, the compiler won't flag those. Tests should pin down four things: a Static decision and a Static route can be edited, a Partial or Parking row is cancelled with the right message, a null item is cancelled, and the popup opens only for Static decisions.